When word wrap is on, the "go to line" dialog suggests the caret's wrapped row on screen, not its real line in the file. It should start on the caret's logical file line, counted the same way as its 1-to-line-count range, so the default value is meaningful.

Today the dialog seeds the NumericUpDown with txt.GetLineFromCharIndex(txt.SelectionStart) + 1. That call returns the visual row, so with word wrap on, a long wrapped line counts as several rows. The suggested number then drifts above the real file line. The dialog's range, though, uses txt.Lines.Length, which counts logical lines, and the jump probably works on logical lines as well. The default and the range disagree, and the clamp to num.Maximum only hides the gap at the end of the file.

I'll count logical lines directly. I take the text before SelectionStart, split it on '\n', and use the number of pieces. A caret at position 0 gives 1, and a caret right after a newline moves to the next line. Splitting only on '\n' also handles "\r\n" endings. The existing Min/Max clamp stays, so Value still cannot throw. Building a substring of a large file is a cost, but it happens only once, when the dialog opens. A test should turn on word wrap, put the caret in a wrapped paragraph, and check that the suggested number matches the file line.